DeepClone breaks on object graphs that loop back on themselves: an object that points back to itself, directly or through others, makes it recurse until the stack overflows. It also splits shared objects. If two fields point to the same object, the clone gets two separate copies. The clone should keep the source's shape: each distinct object is copied exactly once, and every reference to it points to that single copy.

Right now `Clone` takes no state. For a non-string reference type it calls `Array.Clone` or `MemberwiseClone`, then recurses into every element or every instance field up the `BaseType` chain. Nothing records which objects it has already visited. A cycle therefore recurses forever, and shared references are copied once per path that reaches them. The fix is a map from source object to copy, created in `DeepClone` and passed down every recursive call. At the start of `Clone`, after the null, string and value-type early return, I look the source up and return its known copy if there is one. I use `ConditionalWeakTable<object, object>` rather than a `Dictionary`, because it compares keys by reference. A dictionary would use overridden `Equals`/`GetHashCode`, which could merge distinct objects that compare equal, or throw if a hash depends on fields.

Order matters. The copy has to be registered before the recursion into its fields or elements. Otherwise a cycle would reach the source again before it has an entry. So for arrays I add the entry right after `array.Clone()` and only then fill in the elements, and for objects I add it right after `MemberwiseClone`. Tests should check four things: an object whose field refers to itself clones without overflow and the copy refers to itself, not to the source. Two fields sharing one object come out sharing one copy. An array that contains itself works. Plain trees still clone as before.